The shared view-model slots in NorenStores and the deferred-invoke helper on UFT_Helper have opaque names (qzx, qzz, aclv and similar). Code that reaches into the store, such as the open Blu book panel's constructor, row handler and Tab handler, cannot be read without tracing each field back to its type. The comments already have to explain what these fields are. The store fields and the helper should have names that say which view model or behaviour they hold, across every panel that uses them. This matters because many panels share these slots, and confusing one slot for another is an easy mistake to make.

In the open Blu book panel, the constructor creates an OpenBluBookViewModel in NorenStores.qzx only if that slot is null. It then assigns the same object to BookViewModel and the DataContext, so every panel instance shares one basket list and selection. The selection handler guards on BookViewModel.SelectedItem but then reads everything through NorenStores.qzx. It chooses szq(at.Blu), szq(at.CancelBlu) or szr(false) depending on BasketStatus. The key handler takes over only an unmodified Tab. It activates NorenStores.qzz.hat through hav.hao's DockController when hav is non-null, then calls UFT_Helper.aclv.Invoke(200, …) to focus hat.kpk. Nothing in qzx, qzz or aclv says what they hold.

My plan is to rename the members in place: qzx becomes openBluBookViewModel, qzz becomes bluBookViewModel, and aclv becomes RunOnStaThreadWhenReady. The last name is partly my inference from how it is used, a delayed Invoke that precedes a Focus call, so I still need to confirm what aclv actually does before I commit to that name. I could instead add descriptive properties that alias the old fields, but that leaves two names for the same static slot, and the comments would still have to explain them. A plain rename keeps one name per slot and lets the comments refer to it directly. The comments in this panel that mention the store field should be updated to the new name.

This is a shared static store, so the renames cannot stay local. The order book, OFS order book, line book, open line book and basket-response code all read their own NorenStores slots and also use aclv. Those slots need the same treatment in the same change, or the project will not build: qxy, qxs, qya, qxt, rab, rac, raa, qzt, rbr and qxa. Any remaining references elsewhere still need a search.

Behaviour must stay exactly as it is. The null check still creates the view model only once. The guard still checks BookViewModel while the body reads the store, which is the same instance as long as the slot is not replaced. A null hav still skips activation, but focus is still requested after the same 200 delay. A test should confirm that two panel constructions share one view model instance. It should also confirm that an unmodified Tab still activates and focuses the target, and that Shift+Tab is left alone.